After opening the other user's profile from the chat header and going back, the open chat should keep receiving and showing new messages that arrive by push. Today nothing covers this, so a regression in the chat page could go unnoticed.

The chat test currently checks only the initial greeting and the last two messages, "Hello Anna 😍" and "Ciao Marco". It never leaves the chat page and comes back to it. Opening the profile pushes a UserPage, and popping it returns to the same ChatPage instance. The page probably detaches or pauses its listeners when it disappears, so it might stop hearing the chat after it reappears. I want a test that proves it still updates.

I'm reusing OpenProfile from OtherUserTests instead of copying the tap-and-wait logic, so it has to become internal. After PopAsync on the main thread I wait for ChatPage. Then Anna sends "Come stai?" to the single stored chat and a push is delivered. The test must wait for that text to appear on the same page object, not on a freshly created one. If it does not, the app code that re-subscribes on appearing needs a look.